In the duplicate-row collapsing code, the variable that holds the number of rows kept is named `dimCols`. It actually counts rows, not columns, so it misleads anyone reading or changing it. Give it a name that says what it counts, with no change in behaviour.

Two places compute the result size the same way: A.Rows (or Yij.Rows) minus idx plus dups.Count, then allocate a MatVal of that size. The comment above the first one states the meaning plainly: all rows minus the grouped rows plus one per group, giving 3 kept rows in the 6-row example. Despite this, the variable is called `dimCols`. It is passed as the row count to MatVal(dimCols, A.Cols), and the column count comes separately from A.Cols. The name invites a mistake, so I rename it `nkept` in both spots. The arithmetic and the constructor calls stay the same.

This is part of a wider pass renaming misleading identifiers across related files. It is a local variable rename only, so nothing outside these methods depends on it. Existing tests of duplicate collapsing should still pass unchanged. A useful check is the commented 6-row case still yielding rows 0, 1 and 4 in order.